Gear ordering and equality are inconsistent. When two gear items differ in type, CompareTo returns 1 whichever way round they are compared, so any general sort is unreliable. Equal items can also hash differently when only their tech base differs, which breaks hash-set and dictionary lookups. Null comparisons on gyro and location types also need to behave predictably. I want regression coverage for all of this.

Right now GearData.CompareTo returns 1 whenever the types differ, so a.CompareTo(b) and b.CompareTo(a) are both positive. That breaks the antisymmetry a sort relies on. I'll compare the types directly, in reverse order to match the reverse-alphabetical name ordering used inside each type. GetHashCode adds Tech, but Equals checks only type and name. So an IS "Cannon" and a Clan "Cannon" are equal yet land in different hash buckets. I could add Tech to Equals instead, but that would change what counts as the same gear everywhere. Dropping Tech from the hash keeps Equals as it is and restores the hash contract.

The test should compare a Medium Laser with a Heat Sink in both directions and check that the two results have opposite signs. It should also find the Clan cannon in a HashSet that holds the IS cannon. I also want the GyroType and Location equality operators to handle null on either side without dereferencing it. I still need to check how those operators treat null today. A null gyro must equal null and differ from GyroType.Standard. A null location must not equal Location.None.